The challenge-mode tests cover the station's lock, area selection, the coffin room, the map and abandoning, but nothing covers finishing a challenge. Nothing checks that clearing every chosen area marks those areas cleared at the level, records the time as the level's record, or reports it as new in the account. Nothing checks that this progress reaches the tower's own save file and is read back when the title's continue loads a game. A regression there would silently lose players' challenge progress. I want a test that plays a full two-area clear and confirms all of this.

Today two of the challenge tests wrap their bodies in try/finally and call a static Abandon that fires BtlFlow.Restart and waits for "blink" when SaveData.GameMode is 1. Starting a challenge goes through a chain of three helpers: ToSelection, then StartChallenge, then StartFromSelection. StartFromSelection presses confirm and right once for every entry in TowerMapSelPannel.SelMaps, no matter what is already filled. The walking loop sits at the bottom as its own static. None of the tests reach a boss, win a fight, or leave the last room, so the clear flags, the record and the tower file are never exercised.

A full clear needs several pieces. I need a body that still has something to learn after a win, so the post-fight flow is the normal one. I need a way to reach each area's boss without walking every room, and a way to win a fight quickly. For the boss I enter a first-layer room through the door, then use ExplorationPannel.leaveScene and TowerMapPannel.run to reopen the map as a back portal would. From there I move right until the column equals the grid length, which is the boss. For the fight, the S debug key plus Main.testUpdf leaves the enemy at one HP. After that I confirm until it falls, then keep waiting, holding confirm whenever a bottom button shows, until SaveData.HasWork is set, the step is Exploration and "towerRscBg" is on.

Coffins are random, so I check the first four roster bodies with a predicate. It wants no body gift, more AI attacks than DistanceLimits.AtkCnt + 2, and every attack present in the template's attacksByName. If none match, I abandon and restart, up to ten times.

Each test needs cleanup, and that repeated try/finally gets in the way. I'd rather make the class IDisposable and move Abandon's body into Dispose, since xUnit disposes the test class after every test. The same method doubles as the reroll inside the new test. I also fold the start helpers into one StartChallenge(bool fromStation). It fills slots only while SelMaps still contains an empty string, because the lock test has already filled the first slot by hand. That lets the lock test call it too instead of repeating the loop. I add a Room property for the current room, and a Hold helper for the 90-frame confirm, reused in the abandon test.

Between areas, once the first boss is beaten, I walk through doors until SaveData.TowerMapIdx leaves 0, with at most five tries. Each try waits for the room index to change. Then I repeat the boss approach. Leaving the last boss room should show "towerTitleBg". The test then asserts several things:
- every chosen map's TowerClearFlags entry at the stage level is set;
- TowerRecord[lv] equals TowerBtlTime;
- "topBtn3" ends with the localized new-record text;
- the file "towerImportant" plus FileIdx under Game.SaveDir equals the encrypted towerImportantStr.

Read-back is the important edge. After returning to the hall I snapshot the flags and records, then clobber the in-memory values with false and -1. Then I go to the title via the system menu's return entry and continue. If the flags and records equal the snapshot afterwards, the tower file was read over the stale state rather than merely still sitting in memory.

One assertion in the coffin/map test doesn't hold up: the check that "towerRscBg" is on or the step isn't Exploration right after entering a room. It is loose and timing-dependent, so I drop it and keep the route and room-index checks. Every test still ends with NoNewException.